The device operator classes are cluttered with casts that do nothing. Examples are `(int)` on values that `getIntegerAt` already returns as int, `(int)` on indices that are already ints, `as ContextData` on array elements, and `(ContextData)` on `sendMessage` results. The noise hides the real logic, such as the -1 failure checks in the memory-size operator. The casts should go across the operators, with no change in behaviour.

In the memory operator, the HRPRINTER branch and the HRSTORAGE branch both cast each `getIntegerAt(0)` result to `(int)` before assigning it to `totalValue`, `usedValue` and `storageUnit`. These casts are probably no-ops. Other operators already assign `getIntegerAt` straight to an `int` with no cast, for example `GetNetware`. They also call `SubList`, `getStringAt` and `Count` directly on `cxDataArray` elements. That suggests `getIntegerAt` returns int and the array holds `ContextData`. I still need to confirm the declared types in the base class. If `getIntegerAt` returned long or a nullable, dropping `(int)` would break the build instead of being a cleanup. The same check applies to the `(int?)` casts in the toner loop, and I should look at how `maxCapacity`, `currentLevel` and `type` are declared.

I'd rather delete the casts than add a typed helper. The helper would just be more surface for the same call. The HRPRINTER subtraction, with no scaling, and the HRSTORAGE test for -1 on any of the three readings should behave exactly as before. The same cleanup goes through the sibling operators: SMTP, Netware, sleep timer, toner, hostname, AppleTalk, toner type and localization. In those, `as ContextData`, `(ContextData)` on `sendMessage` results, and `(object)` or `(ArrayList)` wrappers go away. A test should pin down the memory result for normal readings and for a -1 in any single field.